The admin news purge dialog accepts whatever is typed into its age field. When someone types a non-number such as "ten", picks an importance and chooses delete, the purge should not go ahead and remove news items. Right now there is nothing that holds this behaviour in place, so a bad entry could wipe stories by mistake. Non-numeric day counts should leave existing news untouched, and a regression test should protect that.

The purge page, NewsPurge, reads the age in days from txtDays, the selected importance values from ckblImportanceValues and the operation from rbOperation, and then acts on them in btnSave_Click. What that handler does with text that does not parse as a number still needs a look. It might fall back to zero days, which would match every item older than now and delete far too much, or it might throw before doing anything. Whatever the current behaviour is, I want it fixed by a test so the outcome with bad input is clear: the news stays.

The page is a web form, so I cannot easily post it through a real request. Instead I build the page object directly. Using reflection I create instances for its non-public control fields whose types have a parameterless constructor. I open it through EmployeeRequest.Open with the master login, fill in the controls, and invoke btnSave_Click. This follows what the page would receive from the browser and avoids adding any test-only hooks to production code. It is brittle against renamed fields, but the names are part of the page's markup contract anyway.

For the data, I insert one news item through NewsItemAccess with importance 3 and a release date ten days in the past. That way a sensible numeric value like 10 or less would plausibly match it, and only the unparseable "ten" protects it. I tick importance 3 and select the delete operation with value "1" so that the only thing keeping the item alive is the invalid day count. The test then reads the list by the story's key and asserts there is exactly one result.